The enrage behaviour on bosses still reads its schedule through the old XML-style game database lookups and applies buffs through the old buff-list call. The database is now table-based, so these lookups no longer fit how the data is actually stored, and the enrage buffs probably do not reach other instances of the character. I want the enrage schedule (time, buff id and stack count per row) loaded from the current tables, and the enrage buffs applied by broadcast. A missing table or column should quietly leave the behaviour inert or defaulted, as it does today.

At start-up the component fetches the enrage table by name from the game database. It then walks rows keyed "data count" = 0, 1, 2… until a lookup returns nothing, and builds an EnrageData for each row from time_seconds, buff_id and number_of_stacks. During updates, whenever CheckTimeElapsedSnapshotTime passes for the current entry, it calls Buff.AddToList with a string of nulls, 0 and true, then advances currentIndex. Both the loop and the single-step path in the later method do this. The XElement lookups (GetTable, GetRow, GetRowData) belong to the XML-shaped API, which no longer matches the table-backed database.

I will resolve the table through the component's Database with FindTable, guarded so that a null Database gives a null table and, as the existing comment promises, an empty data list. Rows are found with table.FindIndex, which returns an index, so the stop condition becomes a negative result instead of null. Nothing on Database.Table reads a cell by column name, so I will add a small private static helper. It finds the column in table.Fields and converts the cell with ToValue<T>. When the column is absent it returns default(T), which keeps a missing column from crashing the load. The gameDatabase field assignment stays as it is, though it probably goes unused afterwards.

For applying buffs, I will use BroadcastAddBuffToInstance(buffId, null, null) in both places, so the boss's enrage is propagated rather than added to a local list. I also rely on the character exposing CheckTimeElapsedSnapshotTime, which the character class now provides. It takes its snapshot on the first check and compares elapsed World.TotalTime to the required seconds. NumberOfStacks is still loaded, but neither call path passes it on. I should check whether the broadcast path handles stacks on its own.

Tests should cover these cases. A table with rows 0, 1 and 3 loads only two entries. A missing column yields 0 or null. A null Database or a missing table leaves the component doing nothing. With times 30 and 60, exactly one buff is broadcast at 45 seconds and both are broadcast after 60.